Smart attachment of action files to a single employee has no end-to-end coverage in our data tests. A planner names a support file with a "u<employee code>" suffix, such as labels_u1234.pdf, and expects it to land only on the task of the assignee with that code, with the file name and bytes intact. Today nothing against a real database guards this. A regression could send the file to every assignee, to none, or to someone whose code only partly matches, and nobody would notice until stores complained. We need a test that pins this behaviour down.

The tests around this spot already cover reading tasks back with their targets and selected tree nodes, for example checking the assignment type DropBox. The path where a support material's file name identifies one employee is not covered. That path runs through MyTasksDistributionService.MapMaterialsToTargets, which turns TaskActionSupportMaterialView entries into target helpers. TaskMaterialRepository.CopyTaskActionMaterialToTarget then writes the material onto the matching task. I don't want to restate how the name is parsed. The test should observe the outcome at the database level.

I'm adding a Fact, J23, in the same style as the existing tests. It builds a published TaskAction and inserts two people straight into the person table via QueryContext. One has employee code `code`. The other has "x" + code, so the second code contains the first. That is the important edge case, because a naive "ends with" or "contains" match would attach the file to both people. Each person gets their own task under the action plus a TaskAssignee row, and I keep a dictionary from person to task. The support material is named "labels_u" + code + ".pdf" and holds random GUID bytes, so a byte comparison means something.

I run MapMaterialsToTargets on the single view and expect exactly one helper. I pass that helper to CopyTaskActionMaterialToTarget with the action id, planner and company. The assertions check four things. The helper's targetType is Enums.TargetType.Employee. The single copied row carries the original bytes. The named person's task has exactly one material with the original file name. The other person's task has none. Checking the named task with Single also catches duplicate copies.

Fresh ids from NewId keep this test from colliding with others in a shared database. No production code changes are planned. If the assertions fail, the matching logic is probably what needs fixing, which is the point of the test. I use the "Npgsql" provider strings and key column names the same way the neighbouring tests do.